When the outage period ("Ausfallzeitraum") is entered in the AAO view, cancelling either date prompt or typing an invalid or reversed range currently throws an exception rather than ending the flow quietly, as the other cancel buttons do. Cancelling should just stop. Bad input should show the user a short "Ungültiger Ausfallzeitraum." message and then stop, so the view does not fail on ordinary input.

Right now the flow asks for "Von" and "Bis" with DisplayPromptAsync and hands both strings straight to DateTimeOffset.TryParse. If a prompt is cancelled, its text is probably null, TryParse fails, and the code throws InvalidOperationException, just as it does for unparseable dates or when `until <= from`. That is the only step that throws; the state sheet and the reason prompt simply return. So a user who cancels the date prompt hits an exception where every other step ends without fuss. I want a null from either prompt to return right away, before any parsing, so cancel is never treated as an error. Real input errors still need feedback, so instead of throwing I will show a DisplayAlert with the same message text and then return. I'm not adding a retry loop, because the other steps also end the flow instead of asking again.

The strict `until <= from` check stays as it is, so an outage of zero length is still rejected. While here, I'll also make the state action sheet treat a null result (sheet dismissed) the same as "Abbrechen", since only the exact string was checked before. The comment will describe the new behaviour. Tests should pin four things: cancelling either date prompt ends the flow with no alert, malformed or equal or reversed dates show the alert once and save nothing, a null state result returns, and a valid range moves on to the state sheet.